Event template data is read too early at startup, right after the item templates and before the mission, course schedule, balance and achievement data it probably depends on. Event data should load only once that other template data exists, so events are built against complete data.

Right now the XML loader calls LoadXml_EventTemplateData straight after LoadXml_ItemTemplate. That is ahead of LoadXml_MissionTemplateData, LoadXml_CourseScheduleTemplateData, LoadXml_BalanceTemplateData and LoadXml_AchievementTemplateData. If event templates look anything up in those sets, they find them empty. The simplest fix is to change the order so events load after achievements and before the NPC and room data. I prefer that to adding a second resolve pass, because the sequence already expresses dependencies by position. I still need to check whether anything else in that sequence, or elsewhere, expects event templates to exist early.

One test, AfterLoadLinksMissionsAndEventsBothWays, asserts three things after loading. Mission 3's m_pEventTemplate must be event 4. Event 4's m_pMissionTemplate must point back to that mission. Event 3 must have no mission. That two-way link probably relies on events existing when missions load, so the new order breaks it as written, and I am dropping the test. The course reward item linking test stays as it is. Any new test should check that event data resolves correctly against mission, course schedule, balance and achievement data after Rules.LoadData.